The model creation screen's media tests need tidying. The I9 expression test waits for the second mouth-shape job ("a") to appear. That ties it to the whole chain advancing, when all it needs to prove is that the first ("close") job starts from the expression and carries the rest. Setup-job import is covered twice, by I10 and by an unnumbered test, and the "open the trial character" clicks are copied in several places. The class summary still claims I16 and the generation popups. I want one I10 covering every import case, and an accurate summary.

Right now the class setup signs in, grants points, and clicks modelSetupButton, 保存済み選択 and SelectButton in turn. It then waits for the "Neutral capture was blank" log and writes a neutral.png. The same three-click sequence is repeated inline in I10 and again in SetupJobs_AreScopedToTheCharacterAndImportedByKind. I'll pull it into a small static Open() helper. The setup keeps its log wait and file write after calling it, and both job tests call Open() as well. If the menu labels change, there is then one place to fix.

I9 currently waits until the console shows "__a job=". It asserts the smile row reads "口形 1/6 生成済み / 1件生成中", then checks the "a" job's source image against the saved "__close" PNG and its remaining chain of i, u, e, o. So the test only passes after the close job has finished and the app has queued the next link. The claim I care about is narrower: the expression job is created, its key starts with custom_笑顔_, and the "close" job is drawn from the expression and carries a, i, u, e, o. I'll wait on "__close job=" and expect "口形 0/6 生成済み / 1件生成中". I'll keep the close job's source-image and chain assertions and drop the "a" job checks. The comment then says the first shape carries the rest, which matches what is asserted. I could keep the deeper wait and stretch the timeout instead, but that only hides a dependency the test isn't about.

I10 and the unnumbered scoping test both seed jobs before opening and then check the bottom bar's queue line, so they overlap. I'll fold them into I10. It creates the voice design preview, the background image job, an input image job for TrialId, and another for "someone_else". The existing loop that calls Jobs() and Jobs("someone_else") three times stays, probably so the fake backend moves the jobs forward to finished. After Open() I expect "下部キュー: 実行中 0 / 完了 3 / 失敗 0". That count covers three jobs for this character, and the other character's job must not be counted. Then I check three things: the input history gains one HistoryItem_gen_input_ (one file on disk, one transform), "夕暮れの海辺" appears among the streaming preset options, and after switching to Step3_Voice and the custom tab, CandidateRow_2 shows 候補 C". The point grant becomes 160 for the combined jobs, instead of 100 and 200 in two separate tests. I should confirm against the backend's prices that 160 is enough for one voice preview, one background and two input images.

Two lines from the old scoping test don't carry over. One is the single-file check on the generated_backgrounds folder; the preset label check covers the same import at the level the user sees. The other is a bare Streaming("streamingStepBackground") call whose result was thrown away right before the same call was used in the assertion. Both assertions went through that helper, so dropping the unused call should change nothing, but I'll check that the helper itself waits for the streaming screen to be ready.

One ordering risk remains in the merged test. The voice candidate check now runs after the streaming preset check has moved to the streaming screen. Clicking Step3_Voice has to work from there, and the candidates must still be loaded. The import has already finished by the time the queue line says 完了 3, so the rows should be there.

Last, the class summary. It will say I9 to I15 and stop mentioning generation popups, so it lists only what the class covers. I'll also remove the stray blank line before Download.